When drop-ship markup is enabled and a document has an empty ShipToCode, the whole tax call fails. It ends up in the catch and returns a failed result. Such documents should be calculated normally, with no drop-ship markup applied.

With markup enabled, the code fills Cache.cachedShipTos only when doc.ShipToCode is non-empty. It then always indexes the dictionary with doc.ShipToCode. For an empty code the key was never added, so the indexer throws. The exception lands in the surrounding catch and the whole calculation is reported as failed, even though a missing ship-to only means no drop-ship markup applies.

I'll make custShipTo null when ShipToCode is null or empty, and add a null check to the IsDropShip/State condition. dropShipTaxIncAmtMarkupPerc then keeps whatever value it had before this block. I prefer this to TryGetValue because it only covers the case the fill above skips on purpose. A non-empty code that is somehow missing from the cache still throws, and I'd rather not hide that. A test should cover three cases with markup enabled. An empty ShipToCode should succeed with no markup. A drop-ship ship-to whose state matches DropShipMarkupState should still get DropShipMarkupPercentage. A non-drop-ship ship-to should get no markup.